The test that feeds noise to a silent device opens a real serial port on the far end just to write a few garbage bytes. This ties the test to an actual port pair and System.IO.Ports. The noise should be injected through the existing test double instead.

Right now the silent-device test sets frmMain.devName to silent.Port and checks that a read with no answer fails with -1. To simulate noise on the line, it then constructs a SerialPort on silent.FarEnd, opens it, and writes five bytes: 0xFF, 0x03, 0x02, 0x00, 0x00. That is the only reason the file imports System.IO.Ports. The same object already exposes Answer, which the next step uses to queue an exception reply built with Device.Crc. So the simplest fix is to hand the noise bytes to silent.Answer as well.

Once that is done, the System.IO.Ports using is dead and goes away. The byte sequence and the expected -2 result from the following btnRead_Click stay the same, so the test still checks that garbage leads to a -2 failure. I still need to confirm that Answer sends the raw bytes as given and does not add a CRC of its own. If it did, the bytes would no longer look like noise.